When a crack side has no tensioned steel (As1 = 0), the SLS crack-width result should be zero. Today Wk is set to zero and then overwritten by the later calculation, which also divides by RhoPeff. So the reported crack width is meaningless for that case.

Right now CalculateCrackOpening checks whether AsTraction is zero and sets Wk to zero. It then carries on into SrMaxCalculation and the rest of the routine, which divide by RhoPeff. Wk gets reassigned further down, so the early zero is lost. The existing comment even admits that the check does not stop the division. With no tensioned steel there is nothing to open a crack, so the right answer is simply Wk = 0. The cleanest fix is to return right after setting Wk to zero. Guarding each division separately would leave partial values behind for no benefit.

The catch is that GetResults copies properties that are normally all set by this call. On the early return, only Wk is assigned, and the rest keep their defaults. The summary comment should say so. A test should build a side with As1 = Area.Zero and assert that results.Wk is exactly zero millimetres.